Using a chest in the world that sits at the same in-chunk position as another chest, in a different chunk, must open that chest's own empty contents. Breaking it must leave the first chest's record and items intact and no other saved record behind.

Today, when the player uses a chest, the code fetches `ChestManager.Instance.GetContents(target.index)` and compares the chunk and region itself. If they do not match, it calls `RegisterChest`, then swaps the block to its opened form and calls the manager's `OpenChest`. `GetContents` matches on the in-chunk position only. So this lookup can return a different chest's record, and the check repeats matching that the manager's `OpenChest` already does on position, chunk and region. I want to drop the pre-check and rely on the manager. I call `OpenChest` first. If that opened nothing, meaning `clickingDisabled` is still false, I register the chest and open it again. I still need to confirm that `clickingDisabled` is probably set only when a chest screen actually opens.

The existing test calls the manager directly for the second chest, so it never goes through the player's path. I will have it look down, hover just above the second chest and `Use()` it, then assert that slot 1 has no icon. After closing and breaking the second chest, the first chest should still show a count of 5. A saved `chest1x` key should not exist, which pins down that no stray record is left.